On a BC125AT, turning on service-scan banks 8 and 9 and running a service scan leaves their bank buttons uncoloured. Buttons 8 and 9 should turn light green when those checkboxes are ticked, matching the other banks, so users can see which services are active.

Right now the ubc126at block runs after the bc125at block. When the model is not a ubc126at, its Else branch resets ButtonDropBank8 and ButtonDropBank9 to SystemColors.Control. On a bc125at that reset overwrites the LightGreen the earlier block just set. The old comment even says this block's outcome is the one that stays for banks 8 and 9. Bank 10 is set only in the earlier block, so it is not affected.

I don't want to reorder the blocks or duplicate the bc125at logic. Instead I'll make the reset conditional: ElseIf bc125at = False. Then a ubc126at still colours 8 and 9 from its checkboxes, a bc125at keeps whatever the block above chose, and other models still get Control. I'll rewrite the comment to match. A test should set bc125at on with ubc125xlt off, tick SVC8 and SVC9, click ButtonScanServices, and check that both buttons are LightGreen. Afterwards it should restore the flags, untick the checkboxes and switch back to bank scanning.